In the object editor's property grid, several fields have to be typed by hand even though only certain values make sense. A header's name should be picked from the object's localised items, a furniture model from its resources, and a map's format from its allowed values, "generated" or "resource". The furniture appliance property should also be grouped under "Furniture Specific". Free typing leads to names that point at nothing and formats the loader rejects. Each of these needs a drop-down of valid choices, and each behaviour needs tests so it stays working.

These editor tests already open an object, write it, and check what lands on disk and in the grid rows. None of them looks at how individual properties are edited. What I need to pin down is what the grid offers once a component is selected, and that runs through the PropertyGrid's SelectItem and SelectedObject. The selected object is exposed as an ICustomTypeDescriptor, so the per-property descriptors are where the editor and the category live. Whether the descriptor for header "name", furniture "model" or map "format" returns a list editor today still needs a look. The tests should state the wanted result either way.

I don't want to fake a grid click. The cleanest way is to call the UITypeEditor the descriptor hands back, passing a small IServiceProvider that also acts as IWindowsFormsEditorService. When the editor calls DropDownControl, the service reads the ListBox items as strings and keeps them. CloseDropDown does nothing and ShowDialog returns Cancel. This tests exactly what the user would see in the drop-down, without a visible window. The one assumption is that these editors drop down a ListBox. If an editor used some other control, the cast would fail loudly, and I'd rather have that than have it pass quietly. It all runs inside OnUi, because the grid and WinForms controls belong on the UI thread.

Each expected list is exact. The header name and the furniture model both start with an empty entry and then give "chair_name" and "chair.mdl", which come from the fixture object. So a blank choice has to be offered for fields that may be left unset. Map format has no blank and lists "generated" then "resource". These are fixed values, not taken from the object, and a map probably always needs a format. CollectionAssert.AreEqual checks both order and content, so the tests will catch a missing blank, a stray extra entry, or a reordering.

The map case needs more setup, because a map sits several levels down. I create a fresh object, add a "clothing" component, and then use AddObjectBag to walk from its "models" list to a model, then through "materials" to a material and through "maps" to a map. Then I select that bag. The two small helpers, one that shows a component and one that reads its choices, keep the other three tests to a line each.

The appliance test simply reads the Category of the "appliance" descriptor on the shown furniture component and expects "Furniture Specific". The other tests, on catalogue entry output, are about writing and not about the editor, so nothing here has to line up with them. I only need the extra using directives for ComponentModel, Drawing.Design and the Windows Forms namespaces.